The choose-your-reward popup and the market's fullscreen popups set showing-behaviour flags named Inner, LazyStart, TweenTime, MovingUp and DontSetupNonInteractable, and the enum does not define these names. Those popups can't compile. The names need to exist so the popups build, without changing how any popup is shown.

This enum in BB.UI.ShowingBehavior already handles names the popups use but nothing reads. They are declared as aliases of existing bits: FadeCloseOnly shares FadeInBlocker's bit, and the dice/pvp names are handled the same way. The reward popup and the market popups use five more such names, which are not defined anywhere, so their code does not build. The comment points to DECISIONS rule 1, which says no bit is free. Widening the underlying type or renumbering is therefore off the table. I'll follow the established pattern and alias each name onto one of the last bits: Inner to ShowActive, LazyStart and MovingUp to DeferDelayed, TweenTime and DontSetupNonInteractable to CloseRunningState.

There is a side effect. A popup setting, say, LazyStart now also carries DeferDelayed, and any code that tests for DeferDelayed will react to it. I should check that those popups don't already depend on ShowActive, DeferDelayed or CloseRunningState being clear. A test should pin that the new names equal their host bits and that the existing values do not change.